Writing working hours to a node does not leave its memory bank in the right state. In the shared-memory and raw (memory bank 3) features, the bank is locked and then unlocked immediately, before the write. That leaves the bank unlocked once the write is done. Working-hours writes should unlock the bank, write the value, and then lock the bank again, so the node is not left writable.

Right now both WorkingHoursFeature and WorkingHoursRawFeature call LockMemoryBank and then UnlockMemoryBank one after the other, and only then call WriteMemoryBank. The comments even say the order is kept so the bank is unlocked when the write goes out. So the write does land, but nothing relocks the bank afterwards. The extra lock before the unlock has no purpose. The sibling working-hours features (the MSM bank one and the WORKING_HOURS_BANK one) have the same problem in a different form: they lock, write, then unlock. The fix is one consistent order everywhere: unlock, write, lock.

I will drop the leading lock, keep the unlock before WriteMemoryBank, and move LockMemoryBank to after it. I will update the comments in both classes to match, and apply the same reorder in the other two feature files. One edge case: if WriteMemoryBank throws, the relock does not run. I am keeping that behaviour rather than adding try/finally, and the comment in one sibling states it. A test should record the calls on a fake node and assert the exact order for each bank: unlock, then write, then lock, with no lock before the write.